Loading saved data through `MobileSaveLoadManager.LoadData<T>` gives back a value that every caller must cast, via an `object` temporary or `as`, even though the type was already named. The loaders should receive the requested type directly, so these reads are simpler and type mistakes show up at compile time.

In `LeaderboardsLoader`, both `LoadDataLocally` and the lazy load path call `LoadData<LeaderboardCache>("data10")`, store the result in an `object`, then cast with `as`. The same pattern appears in the game, mission and level loaders, and the beasts, user, challenge and tutorial loaders cast the result with `as` directly. The cast is redundant if `LoadData<T>` returns `T`. I want the generic loader to return the requested type so every call site can assign directly, and I'll clean up all of these callers together so nothing depends on the old untyped return.

One behaviour needs care. `as` quietly gives null when the stored object is the wrong type, and most callers branch on null. On null, `LoadDataLocally` saves `leaderboardsData` under "data10", and the other loaders build fresh defaults. `LoadData<T>` itself probably needs to keep returning null for a missing key, bad data or a type mismatch instead of throwing, so these branches still work. A test should check that a missing "data10" gives null and triggers the save, and that a valid `LeaderboardCache` comes back unchanged.